Two fitting problems need fixing. When a minimal fit drops some candidate plans, the floorplans returned alongside the plans no longer line up with them, so a plan can be paired with the wrong floorplan. Also, when the entrance is given only as a point, with no lines, entrance distance has no effect on ranking. The plan whose entrance sits at the given point should win. The returned floorplans should match the kept plans one for one, in the same order.

Right now the floorplans list is built from every candidate that FindCandidates returns, while the plans list comes from CreatePlans with minimalAreaIntersectionPct. CreatePlans can apparently drop candidates that fit too poorly, so the two lists can differ in length. The loop over plans.Count then indexes into floorplans by position, and after a drop, plan p gets some other candidate's floorplan. Zipping the two existing lists would not help, because the drop breaks the alignment before the zip. Instead I pair each candidate with the result of running CreatePlans on that candidate alone. I keep the pair only when a plan comes back, and take both lists from the kept pairs. The deep copy still happens before plans are built. I still need to check that CreatePlans does nothing across candidates, such as ordering or removing duplicates, that calling it per candidate would lose.

In EntranceDistance, the code takes MinIfAny over the entrance points and MinIfAny over the extended lines separately, then takes Math.Min of the two. MinIfAny gives 0 for an empty sequence, so a point-only entrance with no lines always yields 0. Every candidate then ties. I join the point distances and the line distances into one sequence and take a single MinIfAny over it. That still gives 0 when neither is given, and it now respects whichever kind is present.

For tests, the pairing test with a minimal fit of 0.95 should leave exactly one plan for each of the two orientations. A new test should fit a rectangular outline with the entrance at each of the two mirrored positions and check that the chosen plan's entrance lies near the given point.